The helper that scans the uninstall registry keys to find installed components opens RegistryKey handles and never releases them. Each check leaks handles, most of all inside the per-subkey loop. These handles should be released deterministically, with the lookup results left unchanged.

Right now the lookup opens two keys under Registry.LocalMachine, one 32-bit path and one 64-bit path, and passes both to GetPAP. GetPAP then walks every name from GetSubKeyNames and calls OpenSubKey on each one to read DisplayName. None of these RegistryKey objects is disposed, so every handle stays open until the finalizer runs. Under the uninstall tree that can mean hundreds of handles per call. The clean fix is to declare each opened key with a using declaration, so it is disposed when its scope ends. The loop key is then released on every iteration. The two root keys live until the enclosing method returns, which is after both GetPAP calls have used them.

OpenSubKey can return null. A using declaration handles a null value without throwing, and the existing null check on the loop key stays as it is. GetPAP probably guards against a null rk, but that still needs a look. Using declarations need C# 8 or later, so I should confirm the project's language version. A test should check that the returned component list matches what it was before.